If restoring a tracking analysis from the undo history throws partway through, the undo entry is already gone, UndoOngoing stays true, and CanUndo is never re-notified. Undo stays blocked or loses the step. A failed undo should leave the history intact and the undo state consistent.

Right now the undo routine takes the last UndoObject, removes it from mUndoObjects at once, and then copies its fields back onto trackingAnalysis: name, IncludeEdgeCells, and eventually HasUnsavedChanges on both the analysis and its TrackingAlgorithm. Only after all of that does it clear UndoOngoing and report 100 to progGen. An exception anywhere in that restore skips the reset, so the flag stays set and anything gated on it stays stuck. The entry is also already out of the list, so the user can't retry it.

I'll wrap the restore in try/catch/finally. The catch puts undoObject back on mUndoObjects and rethrows, so the caller still sees the error. The finally clears UndoOngoing and raises NotifyPropertyChanged("CanUndo"), so bindings refresh whether the undo worked or not.

One gap: the analysis may be left partly restored, because the fields written before the throw are not rolled back. A test should force a failure mid-restore and check three things: the entry count is unchanged, UndoOngoing is false, and CanUndo was notified.